The engine's input device only carries a mouse state and a touch state, and both can be overwritten from any caller. Its virtual keyboard method does nothing, so text boxes on platforms without a hardware keyboard never get text. There is also no way to read keyboard or gamepad state, which the keyboard and gamepad handling now needs. Each platform backend should supply all four input states (mouse, keyboard, gamepad, touch), read-only, plus its own text-entry keyboard. A backend that leaves any of these out should fail to compile rather than quietly doing nothing.

Today InputDeviceBase is abstract in name only. It has public get/set auto-properties for MouseState and TouchState, and ShowVirtualKeyboard has an empty body. A platform backend can subclass it, forget to assign a state, and the input code will get null or stale objects. Calling ShowVirtualKeyboard silently drops the request, so onDataReceived is never invoked. Nothing gives access to keyboard or gamepad state. The reworked Keyboard builds a listener per KeyCode except None, and InputManager builds gamepad listeners that read button and DPad state. Both probably need a keyboard state and a gamepad state to poll, presumably reached through the engine's input device, though I still need to confirm how they get to it.

I could keep the setters and add two more, so the engine pushes states in. But the states belong to the platform that produces them, and a public setter lets UI code swap them mid-frame. So I'm making MouseState, KeyboardState, GamepadState and TouchState abstract get-only properties, and ShowVirtualKeyboard abstract. That way the compiler forces every backend to provide all of them. A default empty ShowVirtualKeyboard would keep the current silent no-op, which is exactly the problem. A backend with no on-screen keyboard can still choose what to do, for example call the callback with the default text. The blanket using list also goes, since only System is needed for Action.

Every concrete input device in the platform backends has to change. Each needs an override of all five members, and any code that assigned MouseState or TouchState has to stop. Callers in TextBox, Touch and the touch listeners only read these, which I'll verify. A test should use a stub device and check two things. First, InputManager and Keyboard read the states it returns. Second, ShowVirtualKeyboard passes title, defaultText, description and maxLength through and delivers the entered text to onDataReceived.